The `TryGetProperty` overrides across the macro type classes name their returned tuple elements inconsistently: getter/setter, Get/Set, Getter/Setter, and member/indexer on the list type. Several files also carry unused `using` directives. The overrides should share one signature and the dead imports should go, so the build is quieter and the contract reads the same everywhere.

In the list type, `TryGetProperty` returns `Task<(MacroMember member, MacroMember indexer)>`. Other types use getter/setter or Get/Set for the same pair. That makes "indexer" look like a different meaning for the second slot when it is just the second member of the same contract. The names in an override do not change what the tuple carries, so the simplest fix is to drop them and use the plain `(MacroMember, MacroMember)` form in every override. I am not picking one naming and enforcing it. The base declaration still needs a look to confirm it is unnamed, so the overrides match it. The `Settings.Types` import in this file looks unused, and I am removing it along with the stray imports in the sibling types.

The risk is any caller that reads `.member` or `.indexer` on a tuple typed by this override, or the method body itself using those names. I need to search for both before removing them. Behaviour should not change: static lookups still return nothing for lists. The test that matters is a clean build with existing macro property-resolution tests still passing, including the static case for lists.